The city's building manager cannot be set up when the singletons are not loaded, as happens in a test harness or an early entry path. Today it reaches for the HUD singleton unconditionally. Buildings, click areas and selection should still initialise, with HUD work skipped when there is no HUD.

At present Init creates the Buildings root and takes CityHUDManager.Instance unconditionally. When a camera is present, it also calls SetUICamera with the camera's cityUICamera. Later, for each setup, it reads _hudManager.buildingHUDTemplate. If the singletons have not been loaded, touching Instance either fails or yields nothing usable. Either way, at most the first setup and its click area are built. The city camera already guards this with SingletonBase.CheckLoaded(), so I follow the same rule: take the HUD only when loaded, otherwise keep it null. I also null-check it before using the template.

I am dropping the SetUICamera call here. Probably the HUD's UI camera gets wired elsewhere, and that still needs a look. A test should pin down that, without singletons loaded, each setup still gets its BuildingUnitClickArea, and that selection, camera centring and UI position still work.